Registering a custom component type through registerNewType fails for types that correctly implement the component interface. The check looks for an interface named after the default class rather than the real interface. Valid component types should register successfully, while null types, duplicate names and non-component types should still be rejected with false.

Today registerNewType accepts a type only if pAdxCompType.GetInterface(CST_DEFAULT_COMPONENT_TYPENAME) is non-null, and that constant is "CAdxComponent", the name of the default class. A class name is not an interface name, so a type implementing IAdxComponent probably never matches, and registration quietly returns false. The doc comment on the constant even says it "names the interface", which is where the confusion starts. The constant should go back to being only the registry key, and the interface check should use the real interface.

I'll pass typeof(IAdxComponent).FullName to GetInterface. Using the full name keeps the lookup tied to the actual interface, and it follows renames, unlike a hand-written string. IsAssignableFrom would also work, but keeping GetInterface changes less of the existing check. The duplicate-name and null-type conditions stay as they are, and duplicates still return false instead of throwing. I'll fix both comments.

Tests should cover four cases. A type implementing IAdxComponent registers and returns true. A type that doesn't implement it returns false. A null type returns false. Registering the same name a second time returns false.